The loop that builds the "put down" prompt for the players I am carrying makes a redundant local copy of each seat before reading it. It should read the seat directly, so the code is easier to follow while producing exactly the same prompt text and key.

Inside the foreach over `mine`, each `seat` is copied into `seat2`, and only `seat2` is used. It is used to look up the thing through `ThingByView(seat2.Thing)`, to add either `LabelOf(thing, seat2.What)` or "?" to `names`, and to add `seat2.Thing.ToString()` to `ids`. A copy like this matters only if the loop variable is captured by a closure or written to. Here it is neither: nothing is assigned to it, and no lambda or delegate in the loop body refers to it. If `seat` is a struct, the copy is simply an extra value copy. So I drop `seat2` and read `seat` directly. A foreach variable is read-only, but that is fine because only reads happen. I am not changing the loop's structure or how the lists are joined.

The output must stay identical. The key is still "m" followed by the comma-joined ids. When there are at most two names they are listed, comma-separated. With more, the text is the translated "{0} players" count. Either way it is followed by `carryKey` and the translated "put down". A test should pin down the prompt and key for one, two and three carried seats, including a seat whose thing cannot be found and so shows "?".